Tests that drive a file dialog through the Workspace helper are unreliable on Mono. The dialog reopens in whatever folder an earlier test used, and that folder may already have been deleted. Each file pick should work no matter which tests ran before it.

Right now Workspace keeps the previous test's temporary directory in a static `previous` field. When a new workspace is set up, it deletes that directory with Directory.Delete(previous, true) after switching into the new one. Choose fills the dialog's "fileNameComboBox" with the target path but never says which folder to start in. Mono's FileDialog opens in the last folder used, which is probably a workspace directory the cleanup has already removed. So the dialog can land on a missing directory, and the outcome depends on test order.

I'll set dialog.InitialDirectory to Path.GetDirectoryName(path) in Choose, so every pick starts in the folder it is aiming at. I'll also drop the deletion of earlier workspaces and the `previous` field, so a path some component remembers never points to a removed directory. The cost is that temporary directories pile up. A test should run two workspace setups in a row and confirm that a Choose in the second one succeeds.